The grid statistics helper misbehaves in several ways. Mirroring a column from the target grid into the inner grid can fail because the mirrored column can't create cells. The user's blank "new row" is counted as data. The average is wrong once more than two values are involved, because later values weigh more. The two max/min style calculations throw when a cell holds null, DBNull or another numeric type. Mirroring should work, the placeholder row should be ignored, the average should be the true mean, and bad cells should give an empty result.

When a column is added to the target grid, the mirroring handler builds a plain DataGridViewColumn with only Name and Visible copied over. A bare DataGridViewColumn has no cell template, so the inner grid can't create cells for it. Using DataGridViewTextBoxColumn gives it a template. A text box column is the natural choice because the inner grid only shows computed text. The calculator's constructor keeps every visible row in validDataRows. With AllowUserToAddRows on, that includes the new-row placeholder, whose cells are empty. That skews counts and trips the typed unboxing in the other methods, so I also filter out row.IsNewRow.

The averaging loop folds each tempAvg into avg with (tempAvg + avg) / 2. That is only a true mean for two values. After that it halves the weight of everything earlier, so the last value dominates. I'm switching to the incremental mean, avg + (tempAvg - avg) / n, where n is the number of values folded so far. Here I take n as i / 2 + 1. That only holds if the loop index advances the way I believe it does, so I need to recheck the loop header and the first-iteration branch to confirm the first value gets n = 1, the second n = 2, and so on. I'm keeping the incremental form, not summing and dividing at the end, so the first-value branch stays as it is.

The two type-dispatching methods unbox every cell to exactly the column's ValueType, and the cast throws on null, DBNull or a mismatched numeric type. I'm wrapping each dispatch block in a try/catch that returns "", matching their existing fallback return, and updating the comment to say so. Tests should cover: adding a column to a populated target grid mirrors it without error; the new row is excluded from counts; the average of three or more unequal values equals the arithmetic mean; and a column containing a DBNull yields "" from both methods.